When object ids are collected with no limit, the secondary ids are silently dropped, because the limit goes negative and the secondary pass is skipped. Unlimited collection should return both primary and secondary ids, so callers asking for everything actually get everything.

Right now, after the primary ids are gathered with ToLimitedSet, the code subtracts result.Primary.Count from limit and only looks for secondary ids when limit is still above zero. That works for real limits: 100 with 60 primary ids leaves 40. But NO_LIMIT is the sentinel -1, so subtracting pushes it further below zero and the secondary branch never runs. The comment even states this as the behaviour, yet for an unlimited request it is plainly wrong. I'll keep the sentinel intact by only subtracting when limit is not NO_LIMIT, and let the secondary pass run when limit is positive or equal to NO_LIMIT.

The limited case still behaves as before. When the primary ids use up the limit exactly, it reaches zero and the secondary pass is still skipped. I'll rewrite the comment to describe the new behaviour. The remaining limit is probably consumed further down, since the call to FindObjectIds for m_secondary is not given it. I need to check that NO_LIMIT is treated as unbounded there too. A test should request NO_LIMIT with both primary and secondary matches and expect both sets. It should also check that a finite limit still splits the way it does now.